The test docs claim every test in the "game" collection runs in order, which isn't guaranteed. They also don't warn that the plug-in's switches (god, rescue, crit, hideout, ...) outlive a game, so a test that flips one can leak it into later tests. The docs should state both plainly.

The comment on the collection definition says every test of the collection runs in order in one process. What the shared fixture and the global engine, loader and Harmony patches actually give us is that tests in the "game" collection run one at a time, not in any fixed order. Relying on order would be wrong, so I'll reword that sentence to say "one at a time".

The GameTest base class is documented as hosting a fresh practice game and leaving it afterwards. That invites the belief that everything is reset between tests. But the plug-in's switches such as god, rescue, crit and hideout live beyond a single game, so leaving the game doesn't clear them. Since the order isn't fixed, a test that turns one on and forgets to turn it off can make an unrelated test pass or fail depending on where it lands. I'll state the rule in the summary: a test that sets a switch sets it back. The other test changes, probably the individual tests that toggle switches, still need a look to be sure each one restores what it changes.